Two things in the main window are wrong. If I switch from several camera views to a single one with the View menu, double-clicking the view does not return me to the layout I had. Also, a car registered from the event log or stay list window does not show its details in the main event list after that window closes.

In MenuViewMode_Click, the menu item's Tag is written into AplSet.Xd.CamViewMode, then the layout is redone and saved. CamViewSplitBack is never touched there, so it keeps whatever value it had from an earlier double-click. The double-click handler probably relies on CamViewSplitBack to know which split layout to go back to. The fix is to record every menu-chosen mode other than 1 (single view) as the split to return to. Mode 1 is left out so it never overwrites the stored split. The test should go 4 views, then MenuView1, then a double-click, and expect 4,5,6,7 again.

The two handlers that open the list dialogs, probably behind MenuEventLog and MenuStayList, only pass ChangeEventAction and call ShowDialog. Cars registered while the dialog is open never reach ListViewEvent. I call UpdateEventList once the dialog's using block ends, inside the existing try, so any error still goes to ShowErrMsgBox. Refreshing once on close avoids wiring a new callback. The test should register a car while each dialog is open, close it, and check that the kind and ID columns of the first row are filled in.